The setup program decides which update site counts as official by spelling the host name out twice, once for the manifest address and once for the package address. Those two checks can drift apart from each other and from the rest of the product's identity. Extracting the package also assumes a backslash is the path separator, so folder handling and the check that keeps entries inside the install folder depend on that. I want one shared definition of the official download site and extraction that uses the platform's own separator, so the installer can be tested end to end.

Right now the manifest check accepts plain http only when the address is loopback, and otherwise requires https with the host equal to a literal string. The package URL check repeats the same literal. It allows loopback http only if the manifest was loopback too, and otherwise fails with "安装包地址不是官方更新站点". Having the host in two places is a quiet risk. I'll point both checks at one product-level value, `Product.DownloadHost`, next to the other product identity values such as the name and uninstall key. The new tests feed crafted manifests and expect "安装地址无效" and "安装包地址不是官方更新站点" for non-official addresses. With one definition, those tests and the code agree on what "official" means.

During extraction, each zip entry name loses its prefix. Its forward slashes become `'\\'`, it is combined with `root`, and the full path is checked to start with `root + "\\"`. If not, the entry is refused with "安装包包含越界路径". Hardcoding the backslash ties this to Windows. On a platform where the separator differs, the containment check would probably break even for valid entries. Using `Path.DirectorySeparatorChar` in both the replacement and the prefix check keeps the two consistent. Directory entries, which end in "/", still create folders and continue as before. The drive validation gets a similar guard: an empty Windows-folder path should not match every directory as a system directory. I'll check how other callers build paths in case more spots assume backslashes.

Tests should pin down three things. A manifest or package URL on a non-official https host is refused with the exact messages. Loopback http is accepted only when the manifest itself is loopback. A normal package extracts fully inside the target folder, while an entry that resolves outside it is refused.